The new-player guide stops too early. After the nickname, the guide talks to the player and points at the map button, but once the world map opens nothing more happens. The story should go on: opening map 1 continues the dialogue, the guide points at the first stage, and the first fight is walked through step by step until the player wins. The guide's progress should be saved on the account, and no guide dialog should be left on screen after the victory. Without this, a new player is left alone before their first fight.

The guide test today registers "rookie", sets the nickname, taps through two White_Dialog lines and clicks OnButtonMap. It then checks the last show for MapSelectorUI and Map_SelectorUI_Dialog and makes sure no White_Dialog is left. That is where the guide ends. The comment even says the next step points at the first map, but nothing beyond that is driven or checked. I want the flow and the test to reach the first fight and its outcome.

The missing part is the rest of the steps. Opening map 1 from the selector has to close the map step and start new story dialog on the map. I expect five White_Dialog taps there. The guide then points at stage 1 and its first button. Inside the battle it steers the player through a chain of dialogs: Battle_Mid_Dialog, two Battle_Card_Dialog taps, sending atk_1 from the waiting list, a manual battle round, three Battle_Card3_Dialog taps, and finally Battle_Card5_Dialog before the last manual round. The test repeats the same White_Dialog click and wait many times, so I'll put it in a Tap constant and the BattleGround path in a Fight constant to keep the script readable.

I'm extending the existing test instead of writing a new one. Guide progress belongs to a single fresh account and runs in order. A separate test would have to replay registration, the nickname and the map step just to get to map 1, so one long scenario shows the real path better. I'll rename the test to say it now leads through the world map to the first fight.

Moving the end point changes some assertions. The final show is now the battle result, so the Map_SelectorUI_Dialog check has to run against the whole output. The guide's last step is Battle_Card5_Dialog, and its content text is "fightGuide11". I'll assert that string as it stands and make no guess about what it means. I place a show just before that dialog is dismissed so its content appears in the output.

The fight is steered, so it can't start running on its own the moment a stage is entered. The player has to choose manual battle. That affects other tests: the existing PVE test enters stage 1 and simply waits, and it now needs to click OnClickAutoBattle before waiting for the result. Other scripts that enter a stage probably need the same look. The server also has to keep the guide step on the account, and the client has to resume from it correctly.

The test should pin down several things. The final show contains Battle_Result_MsgBox with m_pobjWinMark "Victory". No "_Dialog" window is left in that show. errors reports none. On the server side, servers.Accounts["rookie"].UserInfo["FreshStep"]["1"] should equal "21", so the saved progress matches where the guide ends and not just what the screen shows. The earlier assertions on the frontier-town lines and the nickname stay as they are.